HealTrigger reaches into MainController through `fCurTime` and `pMC`. Other gameplay scripts such as TrapTrigger, RollingStone and Enemy each use their own different names for the same clock and controller instance. I want every script to read the game clock and the active controller the same way, so HealTrigger's healing timing and scene lookups stay correct as the controller's accessors are unified across the project.

HealTrigger stores `MainController.fCurTime` against each object when it starts healing. In the update loop it skips an entry whose stored value is 0 or where the current time is still below the stored value plus `healingTime`. It fetches the GamePlayScene and GuildWarTactics scene through `MainController.pMC`. These are the only places this file touches the controller. Sibling scripts refer to the same concepts as `s_fGameTime`, `tickCount`, `currentTime`, `s_mainController`, `controller` and `instance`. That spread is the problem, and the work is to move everyone onto one time accessor, `curTime`, and one instance accessor, `Instance`.

I could add aliases on MainController so old call sites keep compiling. I'd rather rename at each call site, because aliases would leave the inconsistency in place. The healing comparisons and the dictionary values keep their current shape. Only the source of the time value changes, so HealTrigger behaves the same as long as `curTime` is the same game clock `fCurTime` was, which still needs a check. Scripts that used `tickCount` may have counted in different units.

Every other reference to the old names in the project has to change too, or the build breaks. A quick test should cover two things: an object entering the trigger is not healed before `healingTime` has passed, and it is healed afterwards.